The poker table page breaks down after more than one visit or game. Every page load starts a fresh set of background threads, so the server's thread count keeps climbing. Ending a game and pressing start again leaves the new engine unable to answer, and the history line for the new hand still carries earlier hands. When the computer plays big blind, leftover text goes to the engine ahead of its cards. A raise with an empty or non-numeric amount crashes the request instead of being ignored. Repeated games should work cleanly, one after another, on the same server.

The page keeps its game state, including the listening socket, the engine process `p`, the two-slot `socketclient` array and the worker threads, in fields that persist across requests, probably statics. On every load it creates `threadserver`, `threadRecv0` and `threadRecv1` unconditionally. On each start it also builds `socketserver`, binding 127.0.0.1:10002 again each time. So every postback adds three threads that loop forever, and a new start tries to set up the listener again over the one that already exists. A test that opens the page a few times and counts entries under the server's `/proc/<pid>/task` should show the count stays bounded, roughly the starting count plus a small margin.

My fix is to create the listener only when `socketserver` is null and to start the three threads only when `threadserver` is null. I thought about closing and rebuilding the listener and threads on each start, but these threads block in `Accept` and `Receive` and cannot be stopped cleanly. Making them live once for the whole process and resetting the state they read is simpler. The receive threads read `socketclient[0]` and `socketclient[1]` through the field on each loop pass, so if the end path assigns a fresh `new Socket[2]`, the accept loop fills the new slots when the next engine connects. The end path should also set `p = null` after `Kill()` so the next start does not act on a dead process. The accept loop calls `p.WaitForExit(1000)` after each accept, so I need to confirm that start assigns `p` before the new engine can connect.

Killing the engine resets its connections, and a blocked `Receive` then throws `SocketException`. Before, that exception went unhandled in a background thread, which can take the whole worker process down. Now that these threads must survive across games, I catch `SocketException` around the receive and keep looping. One risk remains: a closed socket that returns zero bytes could make the loop spin until the array is swapped. I'll look at that, but it behaves the same way today.

Two stale-data issues break the second game. First, `cardl` and `act1` through `act4` keep accumulating, so the history line for a new hand also holds earlier hands. Start has to null them along with `phase`, `blindflag` and `setnum`. Second, in the big-blind branch `msgOut` is built as `msgOut + "preflop|BIGBLIND|..."`, which prepends whatever was last sent. The engine then gets a malformed message and never answers. The other branch should be checked, but the big-blind one clearly has to assign a fresh string.

The raise handler calls `Int32.Parse(WagBox.Text)`, so an empty box throws before the range check runs. Switching to `TryParse` and treating a failed parse the same as an out-of-range amount (setting `msgOut` to null) fits the existing rejection path. The "allin" text is handled in an earlier branch, so it should not be affected.

The tests should pin down these behaviours. Repeated opens keep the server's thread count bounded. A raise with an empty amount leaves all three chip values unchanged. After the human goes all in, the next hand still reaches a point where a call reveals the AI's cards and the engine returns a result. After ending a game and waiting for the engine to exit, a new start runs an engine that answers, and the last history line matches exactly one hand: `STATE:0:...:` followed by a single two-card pair block, with no earlier hands in front of it.